Writing a record into M_履歴 fails when the table has no rows yet. The write answers NG instead of OK, so the first history entry for a fresh database can never be saved. The first write into an empty M_履歴 should succeed and store 登録Seq番号 as 1. Later writes should keep numbering as they do now.

When fcp_sql_access writes to M_履歴, it runs a query that returns a MaxKey column and reads it with sdr.Read(). It then computes CInt(sdr("MaxKey")) + 1 to get the next 登録Seq番号. MaxKey is probably a MAX aggregate. If so, on an empty table it returns a single row whose value is DBNull, not zero rows. CInt on DBNull throws, the write fails, and the caller gets NG. The fix goes where the value is read: treat DBNull as 0 before adding 1, so the first sequence number becomes 1 and non-empty tables behave exactly as before. Wrapping the aggregate in ISNULL in the SQL would also work, but the read site is the one place I can fix in a single line. I should still check whether other MaxKey reads in the class have the same pattern.

The test needs a database that really is empty. I create a separate database with its own M_履歴 table, so the shared fixture's data does not mask the case. I post a write with 項目名 and 値 and check two things: the answer starts with "OK", and the stored row's 登録Seq番号 is exactly 1.